Hard validation failures in component input validators are reported at the QValueStatusLevel.Error level: a turbine count per row below the minimum, more turbines per row than turbines exist, and a turbine spacing under the minimum. These are blocking problems, and they should be raised at the Critical level. That way they are treated the same as the other hard-limit failures across the Questor validators.

Today the validator for turbines per row sets StatusLevel to QValueStatusLevel.Error in two cases: when the count is below MinTurbineCountPerRow, and when it exceeds turbineCount. A count equal to turbineCount passes. The spacing validator does the same when turbineSpacing_m is under MinTurbineSpacing_m. The project is moving hard-limit failures from Error to Critical. Negative powers and lengths, blank names, and pressure or distance limits in the Lng, Onshore, QuestorShared and Component validators are all being raised the same way. So this file has to follow, or its failures will sit at a lower severity than equivalent ones elsewhere.

I only swap the enum value. The status texts, the early returns and the comparisons stay as they are, so the boundaries do not move. I am not touching any Warning branches, because only hard errors are being escalated. I still need to check whether anything else in the solution filters or counts on QValueStatusLevel.Error, since it could miss these failures once they become Critical. Tests should pin down three things: a count of MinTurbineCountPerRow minus one gives Critical, a count of turbineCount plus one gives Critical while exactly turbineCount gives no status, and a spacing just under MinTurbineSpacing_m gives Critical with its existing message.